The help screen's easy-mode checkboxes read and flip game preference 0 by a bare number. Nothing at the call site says which setting that is, so a reader has to go find out. Other places in the engine have the same problem with preference, animation, image-type and system-value slots. I want these calls to name the setting they touch, so they are easy to read and hard to get wrong, and I want the behaviour to stay exactly the same.

Today, when the help topic is MAIN_MENU_HELP_TEXT and mainMenuHelpEasyBox is set, the touch handler builds a hit box for each checkbox. The box is the 18 by 18 square at the bottom-right of the MAIN_MENU_HELP_CHECK_ON or MAIN_MENU_HELP_CHECK_OFF rect, grown with inset(-12,-12). A hit in either box sets tinyScreen to the negation of gameGetPreference(0), writes that back with gameSetPreference(0, ...), and returns true. The drawing code reads the same slot 0 to choose the checked or unchecked image.

Nothing is broken here. The problem is the magic number. It does not say that slot 0 is the easy-mode preference, and a typo such as 5 would quietly toggle the frame-cards preference instead. I'll use the named preference constant on gameEngine, GAME_PREF_EASY. I'll also make the same substitution in the drawing code, so the draw path and the hit path provably use the same slot.

The hit-box geometry, the shared toggle in both boxes and the return value all stay unchanged. Only the index expression changes. A test should check that tapping either box flips the easy preference and tinyScreen together, and that the checkbox image follows. I still need to check that GAME_PREF_EASY really equals 0, so the stored preference keeps its meaning.